The commentary checks for tanki (single-wait) compare the tile field against a bare 0 instead of the tile enum's "no tile" member. That obscures intent and silently breaks if the enum's numbering changes. The check should read in terms of the enum while behaving exactly as before.

Right now the function checks whether the latest and the previous entries of jm_sh_num_info have a single-wait tile. It reads m_tanki_machi_pn and compares it to the literal 0. The field is probably of type MJM.PaiNum. Other commentary files also compare PaiNum values against a bare 0 and are being moved to MJM.PaiNum.PN_NULL, and the same cleanup is being done wherever other enums were compared against raw integers. The bare 0 only works because PN_NULL happens to be zero, and a reader has to know that to see the check means "no tanki wait".

I'll compare both entries against MJM.PaiNum.PN_NULL. I'm not adding a helper like IsValid or a CHK_PN call, because that could accept or reject other values and change behaviour. I only want the meaning spelled out. The guard that makes sure at least two entries exist comes before this code and stays untouched. A test should pin down that a history whose last two entries both carry a real tanki tile still passes, and that having either one at PN_NULL still returns Failed_InCheck.